The order request classes in the Delta vendor code refer to the symbol type and the order-type enum by names made of unreadable Hangul characters, and assign values like 냶냿.넁넄. Nobody can tell from reading StopLossTakeProfitRequest what kind of order a stop loss or take profit becomes. Give these types and members meaningful names so the request code reads clearly, with the same behaviour as before.

StopLossTakeProfitRequest keeps a symbol typed as 냶냙 and builds TriggerOrder objects whose OrderType is 냶냿. SetStopLoss and SetTakeProfit each create the trigger order on first use, set its StopPrice and assign 냶냿.넁넄. The comment already says both use the same order type and only the price tells them apart, but the member name hides which type that is. DeltaPlaceOrderRequest.CreateMarket uses the same member, so it is the market order type. I am naming the symbol type IDeltaSymbol, the enum DeltaOrderType, and that member MarketOrder. One option is to add a few comments or aliases in this file only. I am not doing that, because the same types run through DeltaPlaceOrderRequest, OrderCancelRequest, OrderModifyRequest, DeltaSymbol and the order response model, and local aliases would leave the names unreadable everywhere else.

So this is a rename across files. The side, time-in-force, stop-order-kind and order-state enums and the field parser get renamed in those files at the same time. Here, only the field, property and constructor parameter types and the enum value change. The lazy creation with ??= and the StopPrice assignment stay exactly as they are. The renamed enum members must keep their values and meaning: MarketOrder must be the member that CreateMarket uses, and LimitOrder the one CreateLimit uses. A test should check that SetStopLoss and SetTakeProfit produce MarketOrder with the given price, and that a second call to either only updates that trigger order's price.